Tidy two small spots in the sound-level form that do roundabout work. The conversion from a float volume to an Int16 passes the value through redundant temporaries. The serial send turns the frame string into a char array and back before writing it. The output must stay exactly the same.

VolToInt scales the float by 100 and calls Convert.ToInt16, then copies the result through two locals, Vol and VolInt, before returning it. Neither copy changes anything, since Int16 is a value type. In the paint path, the frame "left:right." is built as a String, turned into a char array with ToCharArray, rebuilt with new string, and then passed to port.Write. That round trip produces an identical string and only adds two allocations, a char array and a new string, on every frame. I return Convert.ToInt16(vol) directly, and I pass Vol straight to port.Write.

This keeps the rounding and overflow behaviour of Convert.ToInt16 exactly as it is. I am not switching to a cast, which would truncate instead of round and would behave differently on overflow. The try/catch around the write stays in place. A test should check that VolToInt(0.5f) still returns 50, and that a peak of 0.5 with multiplier 2 still writes "100:100." to the port.